The comments in the stock update logic call the combined sold-plus-in-stock figure a "total count". The rest of the project probably uses "zenvitra count" for this figure. The comments should use that term, so that readers match them to the right concept without guessing.

When an item already has a row in Stock, the code in the else branch adds dStockNumber to dSellNumber. It writes the sum back with an UPDATE on BranchNumber, BillType, BillNumber and PN. Afterwards dTotalNumber takes dSellNumber, so it holds the sold quantity on an insert or the sum on an update. Two comments describe this figure as a "total count": the worked example of 3 sold and 2 in stock giving 5, and the note on dTotalNumber. The wanted term is "zenvitra count". I can't tell what that word means from this code, so I keep the same sentence shape and swap only the term.

This touches only comments. The UPDATE statement, the addition and the dTotalNumber assignment stay exactly as they are, so behaviour does not change. I leave the identifier dTotalNumber alone, because renaming it would spread the edit beyond documentation. Other comments that still say "total" probably need a separate look. Since nothing executable changes, no new test applies. Existing tests of the Stock update path should still pass as they do now.